In the game controller's weapon setup, the code that attaches bombs and specials to the player's locators uses misleading local names. The arrays of bomb-door and special locators are both called as if they held gun locators, and the special instance is called a bomb. This makes the code harder to read. Rename these locals to match what they hold, with no change in behaviour.

In GameController, the bomb branch collects BombDoorLocator components from m_PlayerController into an array named gunLocators. The special branch collects SpecialLocator components into another array that is also named gunLocators. Inside the special loop, each instantiated specialObject is stored in a local called bomb. Both blocks were probably copied from a gun-locator block and never renamed, so a reader has to check the type to know what they are looking at. I will rename the arrays to bombDoorLocators and specialLocators, and the special instance to special. The bomb loop's own bomb variable is already correct and stays as it is.

Every other line keeps its logic. The parent, local position and local rotation are still copied from each locator, and the locator's game object is still destroyed afterwards. This is a pure rename, so a test should pin down that behaviour is unchanged. After setup, each bomb-door and special locator should be replaced by one instance of the matching prefab, placed under the same parent with the same local transform, and no locators should remain. Comparable renames are being made in PlayerController, BombDoor and Helper_Explosion at the same time. Nothing else needs to change, because these are block-scoped locals.